In the About dialog's constructor, the top-level layout container is called `spacer`. That name is misleading. The container is not a spacer at all. It is the single-column table that stacks every row of the dialog: the logo and text row, the colored separator, the company paragraphs and the button bar. Anyone reading or extending the dialog has to work out its real role from the comment above it. Please give it a name that says what it does. The dialog's appearance and behavior must not change.

The constructor builds a TableLayoutPanel with ColumnCount = 1, AutoSize = true, AutoSizeMode.GrowAndShrink and Location (20, 20). Its comment already says it stacks the rows of the dialog and lets the form shrink to fit. Into it go the two-column `row` that holds the logo and text, the `sep` panel that paints the red and yellow stripe, four labels made through `L(...)`, and the right-to-left button `bar`. At the end it is added to the form's Controls. The variable holding it is named `spacer`, which suggests an empty filler control. Someone adding a new row could easily miss that this is where rows belong.

I'm renaming it to `stack`. That is short and matches the comment's wording, "stacks the rows". Other names like `layout` or `root` are possible. But `row` already exists as a nested table, and `stack` pairs well with it: rows are placed into the stack. I'm keeping the comment, because it still explains why AutoSize is set, and now the name agrees with it.

This is a local variable, so the rename stays inside this method. I need to update the declaration, the Add call for `row`, the one for `sep`, the four label Adds, the one for `bar`, and the final `Controls.Add(...)` that attaches it to the form. Nothing else refers to it. The ordering of Controls.Add calls decides the stacking order in the table, and I'm not touching that order. The properties, sizes, paddings, fonts, colors and strings all stay exactly as they are.

One thing to check is whether the method already has another local or lambda parameter named `stack`, which would cause a compile error. The visible parts use `row`, `logo`, `txt`, `sep`, `red`, `yellow`, `bar`, `close`, `site`, `s` and `e`. I still need to look at the part of the method between the logo and the txt label additions before relying on the name being free. A leftover reference to `spacer` would also break the build, so I'll search the method to make sure every use gets renamed.

I'm not making any behavior change, so there's nothing new to test beyond the build succeeding. If there is any UI smoke check that opens the About dialog, it should keep passing. I'd expect the same control tree: the form's child is the single-column table, in the same position (20, 20), with the row, separator, four labels and button bar in the same order. Enter and Esc should still close the dialog through AcceptButton and CancelButton. A quick manual open of the dialog to confirm the layout looks identical is enough.

I'm not touching the placeholder phone number or the other text strings. They're outside the scope of this cleanup, and keeping the change to a pure rename makes it easy to review.